The Aperture plug-in's MCP server host no longer matches the rest of the code. It still uses the old consent result and diff-kind vocabulary, and it imports a tools namespace it should not rely on. The plug-in has to build and load through its normal host entry again, with its MCP server running, so that gated graph edits still reach the consent prompt and are labelled correctly. Agents also need a way to ask over MCP whether the UI thread is responsive and how dispatch is doing, because no existing tool exposes that.

Today every gated MCP call builds a change set with BuildDiff, hands it to McpChangeGate.Instance.ProposeAsync, and treats any decision other than ConsentResult.Approved as a refusal. Rejected maps to "user_rejected" and everything else maps to "queue_flushed". BuildDiff tags each entry with past-tense kinds: NodeRemoved, EdgeRemoved, SubnetworkExtracted, SubnetworkInlined, GraphCommitted and ParameterChanged. The file also imports Aperture.MCP.Tools. All of these now disagree with the consent and diff types. The consent result speaks of Granted rather than Approved. DiffKind has a smaller set of verb-first members: RemoveNode, RemoveEdge, SubnetExtract, SubnetInline and ModifyNode. So this host is what stands between the build and a loadable plug-in.

I want to align this file with the current names rather than bring back the old members as aliases. Aliases would leave two vocabularies for the same diff, and the consent UI would have to know both. The renames are mostly one-to-one. Removing a node, group or note, and clearing the graph, all become RemoveNode. Clearing keeps its empty EntityId and its "All nodes and edges" label. Edge removal becomes RemoveEdge, and extracting or inlining a subnetwork becomes SubnetExtract and SubnetInline. The gate comparison becomes decision != ConsentResult.Granted.

Commits and value changes have no direct counterpart. There is no commit kind and no parameter kind, so graph_commit, nodegraph_set_parameter, the field-value case and the script-code case all become ModifyNode. The detail the user needs still travels in the Label, for example "name · param = value", with values cut to 60 characters plus an ellipsis, and the script code in NewValue. That text stays as it is, so the prompt still reads the same. The only loss is that the kind alone no longer tells a commit from a parameter edit. I'll check that nothing downstream, such as rendering or filtering, still groups by the old kinds.

The reason mapping needs a close look. It tests for Rejected and sends every other non-Granted value to "queue_flushed". If the consent result has gained other members, they fall into "queue_flushed" too. I'll check which values exist and whether that label still fits each of them, instead of assuming there are only three.

I'm dropping the Aperture.MCP.Tools import. The tool types this file registers probably resolve through its other namespaces now, but I'll confirm that each registered type still binds without it. Next to CaptureFreezeSnapshotTool I'll register two new diagnostics tools, UiThreadDiagnosticsTool and DispatchStatusTool. Each one needs a class implementing the same tool contract, with a name and schema the agent can discover. They probably read from the dispatch layer in Aperture.Core.Dispatch, and since they only inspect state they shouldn't go through the change gate.

For tests, the harness now starts the plug-in the way Rhino does. It copies the build folder, loads Aperture.dll through LoadPlugIn, and serves MCP on a free port passed in through APERTURE_MCP_PORT. That is the place to check the changes. First, the plug-in loads successfully and the tool list includes both diagnostics tools, and calling each one returns a result. Second, a gated removal that the user declines comes back with "user_rejected", and a granted one goes through. Third, the diff entry for a parameter edit carries ModifyNode with the expected label and preview truncation.